In the turntable bonus-box reward flow, the cash amount from the line-cash calculation is held in a vaguely named `num`, and the same name is reused as the parameter of `addCash`. Readers can't easily tell it means a cash amount. Naming it clearly should make the reward path easier to follow, with no change in behaviour.

When a box completes, the code calls `braleTecData.turnTable_OtherBoxComplete(id)`. It then gets the amount from `braleTecData.saveLineCash(RewardNum)` and passes it to `addCash`. That method credits it through `braleTecData.addCash` and builds a `walletData` record whose `cashNum` field is set from the parameter, with type "转盘宝箱". Everywhere the value is called `num`, which says nothing about what it holds. In the initializer it reads `cashNum = num`, which hides that it is the same cash value. I'm renaming both the local and the parameter to `cashNum` so the name matches the wallet field it fills.

Inside the object initializer, `cashNum = cashNum` is still unambiguous in C#. The left side binds to the `walletData` member and the right side to the parameter. Nothing outside this class uses the parameter name, so no callers need to change. Behaviour is the same, so no new test is needed. It's enough to check that the credited amount and the wallet entry are unchanged.